When a ZScript error is reported, the "Source:" text shows the wrong line. It is usually a different line from the one the error names, or nothing, whenever the failing file does not start at the top of the merged script. The source text should match the file and line reported.

The error-location code finds the file whose range contains the merged line number lineNum. It computes the local line as lineNum - fInfo.StartsAtLine - includedLines + 1. For the source text, though, it passes the raw merged lineNum to fInfo.GetSrcAtLine. The comment claims GetSrcAtLine counts within the file's merged source. If that is true, the index must be relative to the start of that source, which is StartsAtLine. Passing the global number only works when StartsAtLine is 1. Otherwise it reads past the right line, and possibly past the end.

The fix is to pass lineNum - fInfo.StartsAtLine + 1. I deliberately do not subtract includedLines. The merged source of this file still contains the included lines, so only the reported file-local number should skip them. I should confirm that GetSrcAtLine is 1-based, and I'll fix the misleading comment. A test should raise an error in a file that is not first in the merge and has an include above the faulty line. It should check that both the reported line and the source text point at the faulty statement.